Tests built on the shared example test context can't put their own services in place of the real ones, such as a fake clock. As a result, time-dependent or environment-dependent behaviour in the rendered example can't be tested deterministically. Tests should be able to supply their own services, which the example then uses.

Right now ExampleContext takes only an optional settings dictionary. It builds the configuration, registers it as an IConfiguration singleton, and then calls Services.AddExample(Configuration). A test has no hook into the service collection before AddExample runs. Registering afterwards means fighting whatever AddExample has already done. I want an optional Action<IServiceCollection> that runs after the configuration is registered and before AddExample. That way a test's registration is in place first. The example keeps it if it only adds services that aren't already there, and that probably means TryAdd-style calls. I still need to check how AddExample registers things like the clock, because a plain Add there would override the test's choice.

Passing a delegate keeps the constructor simple and the parameter defaults to null, so existing callers are unaffected. A test should confirm that a fake clock registered this way is the one the rendered example actually uses.